The paste-to-.env view model no longer matches the Core library's vocabulary. Core now describes a planned write as new or replacing, not create/update. It hands variables over as its own variable type rather than bare key/value pairs, and it names the .env reader's note kinds differently. As a result the paste flow does not build against Core. The quick one-variable save, the preview's save label, the saved-count toast and the reader notes all need to work again with the same behaviour users see today, so pasting a .env still shows correct counts and explanations.

Today the view model talks to Core in the old terms. The quick path in the paste handler saves straight away only when the plan holds exactly one key write whose change is EnvWriteChange.Create and whose AlsoIn list is empty. Anything else goes to the preview. PlanVariable passes PlanAtHome a single KeyValuePair of key and value. The preview's SaveLabel counts rows marked EnvPasteChange.Create and EnvPasteChange.Update, and Confirm counts the same two kinds for the "saved" toast. NotesOf builds comma-joined key lists from DotEnvNoteKind.QuotedExpansion and UnquotedExpansion notes.

Core has renamed these. Write changes are New and Replaces, paste row changes are New and Replaces, the variable input is EnvVariable, and the reader's note kinds are InlineCommentRemoved and LiteralInterpolation. The preview row mapping elsewhere already moves to New and Replaces, so this file has to follow or the app stops compiling. I could keep local aliases or an adapter so the old words survive in the app. But that would leave two vocabularies side by side and make the next Core change harder to track. Using Core's names directly keeps the app and Core readable together.

The mapping is one to one for the change kinds. Create becomes New in the quick-save pattern, and Create/Update become New/Replaces in both counts, so the quick path still fires only for a lone fresh key held nowhere else. An update or several writes still go to the preview. The note kinds need more care. The local lists are still called quoted and literal, and the sentences built from them further down in NotesOf were written for the old kinds. I map the first list to InlineCommentRemoved and the second to LiteralInterpolation. I still need to check that the wording each list feeds into describes those notes correctly, and rename the locals if it reads better. The EnvVariable construction takes the same key and the value copied out of the SecretBuffer, as the pair did.

Tests should pin down a few things. A single new key held nowhere else saves without a preview. A single replacing write, or a key also held in another project, opens the preview. The save label's two counts and the toast count include only New and Replaces rows, never Unchanged or refused ones. A pasted .env that triggers each reader note lists the affected keys under the right sentence.